The job bindings for ModifyBloodDrainSystem_Update still expose their Blood and Velocity lookup fields as ComponentDataFromEntity<T>. Other systems' bindings are being moved over to ComponentLookup<T> at the same time, so this one falls out of step. It may stop building against the current Unity.Entities, or it may give callers a wrapper whose class pointer does not match the field. The lookup properties need to return ComponentLookup<Blood> and ComponentLookup<Velocity>, so that callers use one lookup type across all systems.

Right now, the _ComponentDataFromEntity_Blood_0 and _ComponentDataFromEntity_Velocity_1 getters on the update job each take the job object's base pointer and add the field offset from il2cpp_field_get_offset. They box the struct at that address using the native class pointer for ComponentDataFromEntity<T>, then wrap the boxed value. Both the class pointer and the declared return type come from the older lookup type. If the runtime now names the field type ComponentLookup<T>, probably neither lines up: the class pointer store may resolve to a class that does not exist, and callers expecting ComponentLookup would not compile.

The fix is to change the return type, the constructed wrapper and the Il2CppClassPointerStore type argument to ComponentLookup<T>, keeping everything else the same. The property names keep the _ComponentDataFromEntity_ prefix, and the NativeFieldInfoPtr names do too. Those probably mirror the underlying field names, which still carry that name, so renaming them could break field resolution and every caller. The pointer arithmetic and the boxing-a-copy behaviour stay as they are, so the comments saying the wrapper is detached from the job's field remain true. I am not adding a setter. Some sibling files also gain a using alias for CodeGeneratedJobForEach or a using directive for Stunlock.Core. Whether this file needs one depends on its current usings, and I still need to look at that.

Other systems are being changed the same way, and any code that reads these properties must accept ComponentLookup<T>, so I will search for uses of them. A test should check that each getter returns a non-null ComponentLookup<T> wrapper for the right component type. It should also check that reading an entity through the wrapper gives the same Blood or Velocity data the job sees.